Callers of the status and command lookups in the Inspire API client have to build a string array even when they only want one or two attributes. That is clumsy at call sites. Callers should be able to list the attribute names directly, and existing array-passing calls must keep working.

GetStatusAsync and GetCommandAsync each take a string[] of attribute names. They join the names with commas into the "attrs" query for the UAVStatusId or UAVCommandId entity and send the GET request. Because the parameter is a plain array, every caller has to write something like new[] { "x" } even for a single attribute. Marking the parameter with params lets callers pass the names inline. It is source-compatible, so calls that already pass an array still compile unchanged, and the method bodies need no edits. Adding overloads for one or two strings would duplicate the request logic for no gain.

There is one edge case. A call with no arguments now compiles and yields an empty array, so the request goes out with an empty attrs value. I should decide whether that is acceptable or should be guarded. Call sites elsewhere can probably be simplified to pass names directly. A test should check that inline arguments and an explicit array produce the same comma-joined query string.